The document reader misreads files in which whitespace, a comment or a processing instruction sits just before a closing tag inside one of its container elements. Pretty-printed or hand-edited files hit this often. The container's closing tag gets consumed as if it were an unknown child. Reading then carries on into the parent's content, so later sibling elements are lost or read in the wrong place. Every container in the reader should end cleanly at its own closing tag, whatever non-element content comes before it. The rest of the document should then parse exactly as it does when that content is absent.

Nearly every child-reading method in this reader has the same loop shape. It runs while `reader.NodeType != XmlNodeType.EndElement`. Inside, it calls `reader.MoveToContent()` and then tests `reader.LocalName` together with `NodeType == Element` against one or more expected names. Anything that does not match falls through to `reader.Skip()`. The namespace-aware variants do the same, but first check `object.ReferenceEquals(reader.NamespaceURI, namespaceUri)`. A few test `NodeType != Element` and skip early.

The fault is in the order of operations. The loop condition is checked while the reader may still be on whitespace, a comment or a processing instruction. `MoveToContent` skips that and can land the reader on the container's own end tag. Every name check then fails because the node is not an element. The end tag reaches the final `else reader.Skip()`, which steps past it. That closing tag belonged to the container, so the loop now runs on in the parent's content. It skips or misreads siblings until it meets some other end tag, and the parent's own loop then ends in the wrong place. The comment at the top-level loop already says `MoveToContent` is there so the name checks see "the next element or the end tag". The end-tag half of that was never handled.

The smallest fix that keeps every method's structure is the same check in each loop, placed right after `MoveToContent`: if the reader is now on an `EndElement`, break. The loop then leaves in the same state it would have reached through its own condition, so whatever follows the loop still finds the reader on the container's end tag. I considered two other approaches. One is to set `IgnoreWhitespace`, `IgnoreComments` and `IgnoreProcessingInstructions` on the reader settings. That depends on how callers create the reader, which needs a look, and it would not protect these methods from a reader built elsewhere. The other is to guard only the `else reader.Skip()` branches. But the branches differ from method to method, and some namespace-aware ones may have their own inner skips. One uniform check before any dispatch is easier to verify across all the loops.

This has to apply to every loop of this shape, not only the ones where the bug has been noticed. That includes the top-level loop and the loops for items, locations, column, row and footer fields, headers, display lists, extensions, cells, appearances, control states, option states, selections, cell models, data sources and sessions. I still want to check what runs after each loop, probably a `ReadEndElement` or `Read`, to confirm it expects to be on the end tag. I also want to check that empty elements are caught before the loop is entered. The loop near the data-source read notes that it relies on `ReadDataSource` consuming its element with no `Skip` afterwards. The new check does not change that assumption.

Edge cases worth thinking through are these: a container holding only whitespace, a comment placed directly before the end tag, several mixed non-element nodes in a row, and content from another namespace followed by trailing whitespace. In each case the loop should now stop on the right end tag and not one level out.

Tests should load documents where whitespace, comments or processing instructions appear right before the closing tag of several different containers, both nested and top-level. They should check that every sibling after those containers is still read, with the right values and in the right place. The results should match those from the same document with that content removed.